The OTA commission period-wise form addresses its grid columns by names whose casing differs from the aliases in its SELECT. For example, it uses "billamount" where the query's own comment says BILLAMOUNT, and "totalcommn" for the frozen column. The form still displays correctly, but a text search for an alias misses these lookups. That makes it easy to rename an alias in the SQL and leave a stale reference behind. Every column reference in the setup routine should be spelled exactly as the query aliases it, matching the same cleanup going on in other report forms.

The setup routine binds DGV1 to the query result and then looks up columns by name. It uses those lookups to format txndt, billamount and rent, to set header text for about a dozen columns, and to freeze totalcommn. The spelling of those names has drifted from the query's aliases. The nearby comment calls the range "BILLAMOUNT to usernm", yet the code writes "billamount". Elsewhere it mixes "OTANAME", "Commission", "TCSRATE" and "totalcommn" with lower-case forms of other names.

As far as I know, DataGridView's column collection matches names without regard to case. So the grid probably renders the same today as it will afterwards, and this is a consistency fix rather than a crash fix. What it buys is traceability. When someone changes an alias in the SQL and searches for it, every lookup that depends on it should come up. I'll set the references to the alias spellings, which are probably BILLAMOUNT, RENT, OTAName, GuestName, commission, tcsrate and TotalCommn, and leave the names that already match alone. I still need a look at the query text to confirm each spelling before settling them.

The code also hints at another route: positional indexes, which it already uses for alignment in the 3-to-12 range. I don't want that. The comment warns that reordering the query silently changes which columns are affected. Name lookups survive reordering, so I keep them and just make them exact.

BILLAMOUNT and TotalCommn each appear more than once, in the format, the header and the Frozen call, and every occurrence has to agree. The frozen column matters most, because freezing it also freezes everything to its left. A quick check after the edit should confirm that the form loads without a missing-column exception. It should also confirm the header captions, the "#0.00" formatting on BILLAMOUNT and RENT, and that the frozen boundary still falls at TotalCommn. The same kind of casing cleanup is happening in other report forms, so the style stays uniform across them.